Several local names in the TeldaVik serial-communication and register-handling code are unclear or misspelled. Examples are unconverted_value_register for the outgoing read request, ta for a register lookup result, ekel, mutltip, e_latte, acctepted and incMelleria. The names say nothing about what the values hold, and some are simply typos, which makes the code hard to follow and review. The wanted outcome is that these names say what they are. Behaviour must not change at all: same bytes on the wire, same lookups, same results.

In this file the read routine builds a short request string in a variable called unconverted_value_register. The string is EOT, "11", the two address characters and ENQ. The routine then clears the input buffer and writes the string to the port. The name is misleading because the string is nothing converted and nothing read back. It is the query the routine sends, so I call it query. Further down, the parameter-upload loop looks a register up in dev_register, by category and description or by description alone, and stores the hit in ta. The only thing done with ta is a null check and reading .register, so found describes it better. Neither rename touches the lookup condition, the request bytes or the FU252 delay branch.

The same query construction appears in another read routine, so I rename it there too and keep the two consistent. The sweep also covers the other unclear names in the project: ekel becomes entry in the register-list parser, mutltip becomes multip, e_latte becomes exponent, and acctepted becomes accepted on CustomFM. The incMelleria extension becomes incRegister, so its definition and every call site have to change together or the build breaks. acctepted is a field on another class, so its declaration and anything else that sets it need a look as well. I do this as a careful rename rather than a wider cleanup, so that a review can check each one as a pure identifier change.

No new behaviour needs testing. The things to confirm are that the project compiles and that the outgoing query bytes for a given address are unchanged. A quick check that a register upload and a live-value read still work against a device or simulator would be enough.